The profiling lines logged when a BraneDor request finishes (both the synchronous and async paths) build their message with string.Format and then pass the finished text to InfoFormat as if it were a template. A request URL containing curly braces could then make the log call fail or print the wrong text. The logging should format the timing line once, and the small redundancies nearby should be tidied.

Right now both completion points cast sw.ElapsedMilliseconds to an int in a local, format "BraneDor.Request completed:\t{0,5}\t{1}" (and the RequestAsync variant) with string.Format, and hand the result to profileLogger.InfoFormat. That formats twice. The URL text ends up inside what InfoFormat treats as a format string. If requestUrl ever contains '{' or '}', for example in an encoded query, the second pass probably throws a FormatException or garbles the text, depending on how the IRSLogger implementation handles a template with no arguments. I'll pass the template and the arguments straight to InfoFormat so formatting happens once and the URL is only ever an argument. I'm dropping the int cast as well. The {0,5} alignment works the same on the long from ElapsedMilliseconds, and the cast only added a way to overflow.

While I'm here I'll clean up two small things. The profile logger name uses an interpolated string with nothing to interpolate, so it becomes a plain "Profile" literal. The POST write goes through a throwaway json local, so I'll write requestData.Text4POST directly; postLength still comes from the same property. None of this changes behaviour for ordinary URLs. A test should log a completed request whose URL contains braces and check that the call doesn't throw and that the URL appears word for word after the elapsed time.